Checking whether a login bonus or gacha mission asset is cached gives the wrong answer for every version other than 1. The check ignores the version it is given. Cached lookups should match the requested version, so assets for newer versions are recognized correctly and not misreported.

Right now CachedLoginBonusItem and CachedGachaMissionItem both take a _version argument, but they look up loginBonusDic and gachaMissionDic with a hard-coded key of 1. The existing comment says loading stores entries under their version. That means any version other than 1 probably reports "not cached" even when it is present. A request for another version could also be answered using version 1's asset data. The fix is to use _version as the key in both lookups and to update the comment so it matches. I'd rather do that than change the loading side to store everything under 1, because version-keyed storage is clearly what the dictionaries are for.

The empty-result path stays the same. A missing key still falls back to AssetData.Empty and returns false. I still need to check the rest of each method, past the IsEmpty check, and any callers that might rely on key 1. A test should load entries for two versions and confirm that each one reports cached independently, and that an unloaded version returns false.